When the box reads back an amount it wrote itself, such as "12,35", the value can come out wrong on machines whose current culture uses a comma as the group separator, for example en-US. There it becomes 1235 instead of 12.35. Amounts the box produces should always round-trip to the same value, whatever the user's regional settings are.

TryParseWithInvariantCulture tries Double.TryParse with NumberStyles.Any under several cultures in turn: the current culture, then ru-RU, en-US and the invariant culture. The first one that succeeds wins. The box writes its amounts in ru-RU form, with a comma as the decimal mark. Under an en-US current culture, NumberStyles.Any allows group separators, so "12,35" parses without error as 1235. Since the current culture is tried first, it takes the text before ru-RU is ever tried. Nothing fails, so nothing falls through. The fallback chain only helps when an earlier attempt rejects the text, not when it misreads it.

The direct fix is to try ru-RU first, then the current culture, then en-US and invariant. I'm keeping NumberStyles.Any and the rest of the chain as they are, and updating the comment to match the new order. Null or empty text still fails every attempt and returns false.

The risk moves to dot-decimal input such as "12.35". It now hits ru-RU first, so I need to check how ru-RU with NumberStyles.Any treats it. It should be rejected there and fall through to a culture that reads it correctly. A test should pin down three things under an en-US current culture: "12,35" gives 12.35, "12.35" gives 12.35, and an empty string returns false.